GameMaster is a hollow class right now. Its Initialize, BeginSession, EndSession, Pause, Resume and Restart methods do nothing, and its ingame, playerStats and allPlaysPuppet properties can be set from anywhere and are never filled in. As a result, a run cannot be started, paused, resumed or ended. Starting a run should spawn the hero and the run helper from their prefabs, hide the menus and show the HUD. The pause button should appear only once the first-launch tutorial is done. Ending a run should clean up everything the run created, so that a restart begins from a clean slate.

Every entry point on GameMaster is currently an empty body, and the three properties have public setters. Nothing sets ingame, creates a PlayerStats, or provides the shared Puppet that other code expects through allPlaysPuppet. MainChar and GameHelper are being given real behaviour at the same time: MainChar's Update does nothing unless PuppetMaster.gameState is Play, and its Awake registers itself as instance. So the session lifecycle has to drive gameState and the prefab instantiation. I'll make the setters private so that only GameMaster changes session state.

Initialize creates a single GameObject carrying a Puppet for allPlaysPuppet. BeginSession sets ingame and a fresh PlayerStats, then instantiates "GameHelper" and "MainChar" through Puppet.instantiate. It hides every UI page via UI.caller, shows "hud", and shows "pauseHud" only when Progress.firstLaunch is false, because the first launch stops for the stomp tutorial. It then sets the speedometer maximum from CharacterStats, launches the hero, and sets gameState to Play last, so that nothing updates before setup is finished. The order is important because MainChar.instance is only set once its Awake runs on instantiation, and that happens before the Launch call.

EndSession reverses this. It clears ingame, sets gameState to pause, calls Remove on the hero, and destroys the GameHelper, the LastBoss and their GameObjects. Each of these is guarded on whether the instance still exists, because the last boss is only spawned late in the story. I deactivate the helper before destroying it, because Destroy is deferred and the helper's LateUpdate reads MainChar.instance. After that I broadcast "endGameplay" on Master.caller. Restart is simply EndSession followed by BeginSession, rather than a separate reset path. Pause and Resume switch gameState and broadcast "PauseGame" and "ResumeGame". A test should check that gameState and ingame change correctly across begin, pause, resume and end, that pauseHud stays hidden on a first launch, and that Restart leaves exactly one hero and one helper.